When crafting in pool mode, the local variable holding the pooled item count is named `chests`, which wrongly suggests it counts containers rather than items available across the pool. Rename it so the amount-capping logic clearly reads as "items available in the pool", making future maintenance less error-prone.

In the pool-mode branch, which applies when `_poolMode` is on, `_pool` is non-null and the instance is the local inventory, the code asks `_pool.CountItems` for the number of matching items by name, quality and world-level flag, and stores it in `chests`. It then returns early if that is zero or less, works out `fromChests` from `amount` and `inInventory` depending on `StorageConfig.InventoryFirst`, and clamps `fromChests` to the pooled count. The name `chests` sits next to `fromChests` and reads like a chest count, which makes the `Math.Min` clamp look like it compares items to containers.

I rename it to `inPool`. That mirrors `inInventory` and states what the value holds. It is a pure rename: the early return, the `InventoryFirst` choice and the clamp keep the same logic, so behaviour does not change. No other file changes with this one, so there is nowhere else to check for leftover uses of the old name. No new test is needed. Existing tests of pool-mode counting and of the inventory-first split should still pass unchanged.